The everyday bonus parser still fails on a malformed entry even though it has fallbacks. A bad bonus leaves the model's Bonus null, and a bad day value still throws at insert time. Parsing should tolerate these: empty bonus, fallback day.

In the per-entry loop of EverydayBonusDataParser, the bonus pairs are parsed inside a try, and any failure logs "Error bonus" and sets dataModel.Bonus to null. Consumers then have to null-check Bonus, and they probably do not everywhere. Separately, the entry is added to ebData by re-parsing ebJsonData[i]["day"] with int.Parse instead of using dataModel.Day. So whatever fallback already protects the day is bypassed, and a bad day throws out of the whole parse.

I'll set Bonus to a new, empty DictInt_Int on failure, so a broken bonus means "no bonus" rather than a null. I'll also key the Add on dataModel.Day so the existing day fallback actually applies. Duplicate days still throw on Add; this change doesn't handle that. One side effect is worth noting: several bad days falling back to the same value could now collide as duplicates. Tests should check that a malformed bonus gives an empty, non-null Bonus, and that a malformed day uses the fallback day as the key instead of throwing.